The Mac app keeps its AppKit-only helpers inside a partial `Lorvevo.Utils` class, but a partial class cannot span the core library and the Mac program. The line-spacing helper needs to move out of `Utils` into the Mac code, and the screens that use it need to call it as a plain extension on the label.

At present the Mac file declares `public static partial class Utils` in the `Lorvevo` namespace. Its header says screens call these helpers "as Utils.X or as extensions". In this settings controller, `lblDefaultUploadTitle` and `lblDefaultDownloadsTitle` get their line spacing from `Utils.SetLineSpacing(label, 4, 17, NSTextAlignment.Left)`, and a custom view does the same for `_lblText`. The core `Lorvevo.Utils` lives in another assembly, so the partial declaration never merges with it. It only looks like part of it. I am renaming the Mac half to `AppKitExtensions` in `Lorvevo.Mac`, so it stops posing as the core class.

Every caller of `Utils.SetLineSpacing` then switches to extension form: `label.SetLineSpacing(4, 17, ...)` here and `SetLineSpacing(4, 21, Center)` in the custom view. The arguments stay exactly as they are. These files need to resolve `Lorvevo.Mac`, and I still need to check the other Mac helpers for `Utils.X` call sites. A test should confirm that the labels keep the same spacing, line height and alignment, including when the text is re-set.